The entity classes in Tornenix.ERP.DBM are inconsistent. Their PK classes report different Domain values: Tenant0, DBM, TornenixERP, Self, ENGINEERING, Default, Manage, One, Tenant. Many also lack the LINQ-to-SQL table mapping. Every ERP entity should report the ERP domain and be mappable by System.Data.Linq, so that resource ids and queries resolve the same way.

CDI_Simulazione's PK currently returns Domain.Tenant0. That value is reachable only through a using of Tornenix.ERP.DBM.Tenant0, which this file seems to need for nothing else. The class carries only our own DbTable attribute. It has no System.Data.Linq.Mapping.Table attribute, so anything that maps through LINQ-to-SQL probably won't see it as a table. The sibling entities lack the Table attribute too, and their domain values vary. Some reference the domain fully qualified from Tornenix.DBM, and some use aliases. That is why resource ids don't line up.

I'll return Domain.ERP. It is resolved as Domain inside the Tornenix.ERP.DBM namespace, not through a tenant namespace or a fully qualified Tornenix.DBM.Domain. Then the Tenant0 using can go. I'll add a Table attribute whose Name matches the DbTable name, "dbo.CDI_Simulazione", so the two mappings can't diverge. I still need to check that Domain.ERP exists on the Domain type that resolves here and that no other code in this file depends on the Tenant0 import. A test should pin that the PK's Domain is ERP and that the Table attribute's name equals the DbTable name.